Changing the password from Settings misbehaves. Tapping "Change Password" opens the password screen as if it were the app's main page, so the back button cannot return to Settings. Once a new password is saved, the user lands on the "Welcome to Harbour" app details page instead of where they started. From Settings, the change-password screen should open on top of Settings. Going back should return to Settings, and so should a successful change. The existing post-login password flow must keep working as it does now, because users who set a password after signing in still need to continue through their remaining steps.

Today the settings view model wires NavigateToChangePasswordCommand to a bare NavigateTo<NewPasswordRetroactiveViewModel>() with no presentation options. That view model's summary says it "becomes the new main page", which fits its original use after login but not a visit from Settings. In NewPasswordViewModel, OnNextSteps is private and always hands the returned StepsResource to _stepsManager.HandleSteps. After a successful change the steps manager takes over, and the integration test currently expects the screen that follows to be AppDetailsPage "Welcome to Harbour".

I need two things. Settings should push the page, so I'll pass new PushNavigationPresentationOptions() from the settings command. The password view model also has to know where it was opened from when it finishes. I could add a separate view model for the settings case, or pass a flag through navigation. Both duplicate a lot, because NewPasswordRetroactiveViewModel already has the right validation and "back to login" behaviour. The navigation stack already tells me the answer: as the main page it is the root, and over Settings it is not. So I'll make OnNextSteps protected virtual in the base class. The retroactive subclass then overrides it to call base.OnNextSteps when _navigationService.IsOnRootPage() is true, and _navigationService.GoBack() otherwise. To do that it has to keep the INavigationService it already receives in a field, which means adding the Task and Models usings and updating the class summary.

The main edge case is the post-login path. There the page is still the root, so the steps manager still runs and sign-up or login behaviour stays as it is. The plain NewPasswordViewModel is unaffected because the base implementation of OnNextSteps is unchanged. I should still check whether any other caller navigates to the retroactive view model without expecting it to be root, since such a caller would now get GoBack instead of the steps.

The settings integration test needs updating. I'll add "tap {Change Password}" followed by "back" after the mobile confirmation. That pins down three screens: SettingsPage before the tap, ChangePasswordPage after it, and SettingsPage again after going back. Those two extra steps move every earlier screen index back by two. After the first ChangePassword run, the expected screen changes from the welcome page to SettingsPage. The logout and sign-in with the new password still reach LoginPage and then the welcome page. The final ChangePassword, which restores the original password, should now also end on SettingsPage.